The table base class still drives its child collections and filter conditions through older, scattered plumbing calls, while the rest of the data layer is moving to a single ownership model. Condition owners are now read and written one way, and stored filters are flagged as current or not current. The table should follow the same model. When collections are reset it should release the old ones properly, and when a filter condition or stored filter is assigned or replaced, ownership and the current flag should update consistently. Otherwise conditions can report the wrong table, or a stale one.

Today `BaseResetCollections` calls `ResetDataMemberCollection()` on each existing collection before building a fresh one. The covered collections are fields, sort fields, groups, child tables, stored filters and group totals. The filter setter attaches conditions in three different ways. A stored filter's inner condition gets `SetTable(this)`. A plain `JanusConditionBase` filter gets `SetCollectionOwner(this)`, or `SetCollectionOwner(null)` when it is replaced. A `JanusStoredFilterBase` filter gets `SetParent(true/false)`. So one concept, "this condition belongs to this table", has several entry points with different names.

The wider codebase is collapsing these into one property. Condition code elsewhere now checks `value.Owner != null` to reject a condition that already belongs to something else. It assigns `_filterBase.Owner = null` or `= this` when swapping. If the table keeps using the old setters, there are two write paths for the same state. The "belongs to another object" check would then depend on which path ran. So in the table I assign `Owner = this` on a stored filter's inner condition. For a plain condition I clear `Owner` on the outgoing one and set it on the incoming one. For stored filters I replace `SetParent` with `SetCurrent`, which names what the flag actually means: whether the stored filter is the table's active filter.

For the reset path, I switch each collection to `Clear()` rather than keeping a special reset hook. I still need to look at whether `Clear()` on these collection bases detaches members from their owner the way the old reset did. If it only empties the list, items could keep a back-reference to this table after the collection is replaced. The order inside the method stays as it is: clear the old collection, then create the new one. Stored filters and group totals are cleared together and then recreated.

Edge cases come from the null transitions in the filter setter. Assigning null must release the old owner or drop the current flag, and must not touch a new value. Assigning the same stored filter again is already short-circuited further up. A stored filter whose `FilterCondition` is null must skip the owner assignment, and that guard stays. The loop variable in the multiple-values check is written `@field`. Why it takes that form is unclear. It compiles to the same identifier and does not change behaviour.

Tests should cover several cases. Assigning a condition as the filter makes its owner this table. Replacing it clears the old condition's owner. A condition already owned elsewhere is rejected by the check in the other condition code. Switching between stored filters flips the current flag on both. After `BaseResetCollections`, items from the previous collections no longer point back at the table, and `BaseTable` on nested conditions still resolves to the right table.